Saving a new customer record in the risk-control customer add/modify screen misbehaves when the insert fails. The dialog keeps a generated key, so it treats the unsaved record as existing. The error is logged and then swallowed, so the caller thinks the save worked. Separately, the duplicate-code check can crash when the original code is null. When a risk lookup finds no single match, stale risk flags from an earlier lookup stay on the entity. Saves should fail visibly and leave state consistent.

In Submit's insert branch, KeyValue is set to a new GUID and pushed onto the entity through SetPrimaryKeyValue before _bizLogic.InsertData runs. If the insert throws, the catch block only writes the exception log. The view model then holds a key for a row that was never written. Any later submit would probably take the update path, and the caller never learns the save failed. I generate the key into a local, use it in the dictionary for the insert, and assign KeyValue and the entity key only after InsertData returns. I also rethrow after logging so callers can react. Every call site of Submit still needs a look, because an exception now escapes where it used to be silent. The undo copy taken after the save keeps working, since it runs only on success.

The uniqueness check calls originalCmcode.Equals(DataEntity.cmcode). That throws a NullReferenceException when originalCmcode is null, for example when an existing record had no code. The static string.Equals handles null on either side and keeps the same ordinal comparison, so I use that.

In the risk lookup, when riskInfo is null or Count isn't exactly 1, the code returns false and leaves fx_flag, gzjb, djyy, st_date and end_date as they were. That contradicts treating this case as "no risk". I reset fx_flag to "N", clear the two strings, and null the dates, then update the comment to match. Tests should pin down four things. An insert that throws leaves KeyValue empty and propagates the exception. A null originalCmcode doesn't crash the duplicate check. A lookup with zero rows, and one with several rows, clears previously set flags.